The protocol-file test does not check how the pre-charge state reaches the operator. Its status row is linked to address 0x1511, yet it is shown as the tick on the 0x1515 control. Nothing fails if that tie, or the control's on/off meaning, silently breaks.

The test already reads the tables and checks the PIA addresses and the SPA entry at 0x1301. It never looks at how a control-status state in PIC relates to a control in SCA. The loader comments say SCA must load before PIC so that control-status states can find their controls, but no test guards that relationship for pre-charge. A wrong link address or a changed control attribute would go unnoticed until someone misreads the relay state.

I will add assertions next to the other table checks, using the same Read and Rows pattern. PIC must hold a ControlStatusInfo row whose linkAddress is 1511. The SCA row at rtuAddress 1515 must be a single row with attribute OnOff and caption_en "Pre-charge Relay Close", so a tick means closed. I compare the column values as strings, unlike the Addresses helper, which yields numbers. How the loader resolves 0x1511 to 0x1515 probably deserves its own look.